In the main window's button click handler, the sender is already checked as a Button with a string Tag, yet it is cast to Button again each time its Content goes into the status text. The handler should use that one checked button reference for clarity and consistency, with unchanged behaviour.

Today the handler pattern-matches `sender` as `Button { Tag: string op }` and returns early for anything else, so inside the try block `sender` is known to be a Button. Even so, both status messages, the "Running…" one and the "completed successfully" one, cast `(Button)sender` again to read `Content`. That is redundant, it repeats the type check in two places, and it would silently drift if the guard ever changed.

The simplest fix is to bind a designation on the existing property pattern, giving `button` alongside `op`, and read `button.Content` in both messages. I prefer this to adding a separate local after the guard, because the pattern already does the test and the binding is definitely assigned once it passes. The cancel and error catch branches do not touch the button, and their text stays as it is. No other code should need changes. A test could check that the running and completed status texts still show the clicked button's Content, and that a sender without a string Tag leaves the status text unchanged.